The download progress handler is hard to read. Its divisor is named `currentFactor`, which says nothing about what it is, and the megabyte text is wrapped in redundant float casts. The goal is to make the code clearer while the progress text users see stays the same.

In `OnDownloadProgressChanged` a local `uint currentFactor = 1024 * 1024` serves two purposes. It is the threshold that decides between KB and MB output, and it is the divisor for the MB figures. The name hides the fact that it is one megabyte in bytes, so I am renaming it `bytesPerMegabyte`. In the MB branch, each value is already computed as a long divided by `(float)currentFactor`. That division produces a float, so the outer `(float)(...)` cast and the extra parentheses do nothing, and I am dropping them.

Behaviour must not change. The `<` comparison stays as it is. The KB branch still uses integer division by 1024. The MB branch keeps the same float division and the "0.#" format. A test should check that a total just below the threshold shows KB and one at the threshold shows MB, that the MB text for values such as 1.5 MB matches the old output exactly, and that `pbDownload.Value` still follows `ProgressPercentage`.